When a target table already exists and its action is AccodaSovrapponendo, the default where rows are appended to the table as it is, no data is inserted into it. Appending is the whole point of that mode, so users lose data silently. Existing tables in append mode should receive their rows. Every other existing-table action should behave exactly as it does now.

DataInsertToBeDone decides whether a query result's rows go into the target. For a table already on the server, it switches on VirtualDBObjectProperties.ActionIfTableExists. DoNotChangeExistingTableStructure_Value returns False. DropTable and TruncateTable return True. DoNotTouchTable returns True only when DumpFileMode is set. AccodaSovrapponendo matches none of these branches, so it probably falls through to whatever follows the Select Case, and that evidently does not lead to an insert. That is the bug, and because it is the default mode it hits the common case. The fix is to add AccodaSovrapponendo to the DropTable/TruncateTable branch. I choose that over making a Case Else return True, because a catch-all would quietly pull future enum values into the insert path. Listing the value explicitly keeps the decision deliberate.

The branch for a table that does not exist should still insert whenever InsertDataIntoTable is set, and I am not changing that path. I also update the summary comment to describe append mode. The callers still need a look: if they skip table creation or truncation for this mode, they must not also be relying on this function returning False. A test should check that an existing table with AccodaSovrapponendo now returns True. It should also confirm that DoNotChangeExistingTableStructure_Value stays False and that DoNotTouchTable still depends on DumpFileMode.